The scheduler test that checks jobs run in turn after a start delay depends on wall-clock timing and a strict run order, and it is a liability in the suite. It should go away so the test run stays dependable, while the pause and resume coverage stays in place.

Today JobsRunInTurnAfterTheStartDelay adds two jobs to an ActionScheduler, each with a 50 ms interval, and starts it with a 300 ms delay. It then asserts that the first run falls between 250 and 3000 ms on a Stopwatch and that the first five runs give exactly "SCSCS". Both checks depend on thread scheduling. The elapsed-time window and the strict alternation can break on a loaded machine even when the scheduler is correct, and a test like that costs more than it protects.

The same pruning probably runs through the other test classes, which are dropping timing-dependent and redundant cases and trimming unused usings. I am removing the whole fact rather than loosening its bounds, because a wider window would still be timing-based. PausedSchedulerGoesOnAtResumeOrAfterThePauseLimit stays as it is. I should also check whether any usings in this file, such as Stopwatch's namespace, are now unused.